The test class contains a leftover diagnostic test, TmpProbe. It starts a local central station, opens a real connection, and sends a function command, a CV write, a CV read and a name request. Every received message is appended to a fixed file under /tmp. It asserts nothing. It writes outside the test sandbox, depends on real sockets and sleeps, and gets into every test run. It should go away so the suite holds only real tests with assertions.

TmpProbe calls LibNetZ20.ConnectClose and picks a free loopback port through a UdpClient, which is never disposed. It starts a CentralStation.Station on that port and on the port seven above it, then loads a Connect configuration and opens the library connection. After that it fires LocoFxCmd, TrackCfgWr08Cmd, TrackCfgRdCmd and ItemNameXReq, each followed by a fixed 300 ms sleep. It also adds a handler to the static LibNetZ20.EventRxMsg that appends to /tmp/probe.txt, and it never detaches that handler. The handler therefore keeps writing that file for every later test that receives messages in the same process. It also builds a BlockingCollection and never uses it. The test asserts nothing, so it can only slow the run or fail for reasons unrelated to the product.

I am removing the whole method, including its [Fact], and not turning it into a proper test. It was only a one-off look at what the station answers. The message paths it exercises are probably covered elsewhere with assertions, though that still needs a look. The static handler leak and the hard-coded /tmp path mean it would have to be rewritten from scratch anyway. The next [Fact], PowerMenu1Off_SendsTrackStateLanOffForTrack1, keeps its attribute, so nothing changes for the tests that follow.

This goes alongside the form change that moves the system-state and power-change handlers onto the UI thread through BeginInvoke. The probe was probably used while tracking down that cross-thread behaviour and is no longer needed. Once it is gone, the rest of the suite should run without writing anything to /tmp.